The main window does not keep itself up to date. The Create/Change Password menu item should read "Create" while no password is set and "Change" once one is. The status bar should show "Ready" and the file count of the section on screen. The links over empty sections should show only while those sections are empty. The file information panel should appear only for a file selected in Secure Files or Delete Files. The password item matters most, because its text decides which password dialog opens. Code that has just changed something should also be able to refresh the window at once.

The form has a timer, tmrTimer, but nothing seems to refresh the password menu, the status strip, the empty-section links or the file information panel from it. So these can fall out of step with the lists and the saved password. The password item needs the most care, because mnuCreatePassword_Click chooses its dialog from the item's text. If the text is wrong, the user gets the wrong dialog.

Many paths change the lists: adding and removing rows, drag and drop, and the engines. Rather than update the window from each of them, I handle tmrTimer.Tick in one routine that works everything out from the current state. I make it Public so a caller can invoke it directly after a change and not wait for the next tick. Which section is shown comes from the checked mnuSection* item. If none is checked, the shown list stays Nothing, and that case, like an empty list, gives "Files:  None". A non-empty list gives "Files:  " followed by its count. "Status:  Ready..." is written only while bMenuMessageShown is False, so a menu hint is not overwritten. Each list link's visibility follows its own list's item count. The log link and the monitoring label follow whether txtLogs and txtMonitoring are empty. pFileInfo needs three things at once: mnuShowFileInformationPanel is checked, the shown list is lstvSecureFiles or lstvDeleteFiles, and ListView_isSelected is true for it.

The timer's interval and Enabled setting, and which callers should now refresh at once, still need a look. A test should cover several cases. The menu text should switch as strPassword goes from empty to set. The count should read "None" for an empty section and for no checked section. The links should hide once a row is added. The panel should stay hidden in Monitoring or Program Security even with a row selected.